The clear-popup handler has redundant casts in two spots: when it sizes the button colliders from the background sprites' bounds, and when it pulls the star object out of a tween event's parameters. They add noise. Please tidy them up without changing behaviour.

In the button-resizing code, `renderer.bounds.size` is a Vector3. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit `(Vector2)` cast in front of both the play-again and next-level sizes does nothing. The collider is then rebuilt with a z of 1 either way, so dropping the cast leaves the colliders exactly as they are. In `PlayStarParticle`, the code casts `data.parms` to `object[]` before indexing it. That cast only matters if `parms` is declared as plain object. I think `TweenEvent.parms` is probably already typed `object[]`, so I should check its declaration before relying on that. If it turns out to be `object`, removing the cast won't compile.

Nothing else needs to change, because the `as GameObject` conversion and the null-unsafe access after it stay as they are. There is no new behaviour to test. A compile plus a quick check are enough: run a level to the clear popup, confirm the buttons still respond across their full width, and confirm the star particles still play.